On the trade confirmation screen, tapping the disclosure link does nothing. The command builder for it neither keeps the navigation service it is given nor runs any action. Tapping the link should open the disclosures screen showing the confirmation's Zero Hash disclosure text, so users can read the terms before confirming a trade.

Right now NavigateToDisclosureCommandBuilder has a constructor that takes an IExtendedMvxNavigationService and throws it away. It also has no ExecuteCommandAction override, so the command does nothing when it fires. The other builders in this family, such as RefreshContextCommandBuilder and the biometric settings builders, put their behaviour in an override of ExecuteCommandAction(CancellationToken) and read what they need from DataContext. I'll follow that pattern and not invent a separate path.

The fix is to store the service in _navigationService in the constructor. Then I override ExecuteCommandAction to navigate to ZeroHashDisclosureViewModel and pass DataContext.ZeroHashDisclosureHtml as the string parameter. The cancellation token goes through to Navigate. That needs a using for the TradeV2 view models namespace. I should check that ZeroHashDisclosureViewModel really takes a string parameter, and I should think about what happens if the HTML is null or empty. A test should check that running the command navigates once to that view model, with the data context's disclosure HTML and the same token.